The application-inspection interface exposes the process name, class name, MRN, visit ID, facility and patient first and last names as get_-prefixed methods. C# callers want to read them as ordinary read-only properties, consistent with how the related detail types are used.

Right now the interface declares get_ProcessName, get_ClassName, get_MRN, get_VisitID, get_Facility, get_PatientFirstName and get_PatientLastName as parameterless methods. That shape is awkward in C#, and it clashes with properties of the same names. I am turning each into a get-only property with the same base name, so the values stay read-only. get_PatientName stays a method in this pass. IsKnownEMR stays a method, and so do InspectApplication and the regex-match member.

Every implementer has to change too. C# will not let a class declare a get_MRN method next to an MRN property, so the old methods must go rather than sit beside the new properties. Every caller moves from a method call to property access. I still need to check whether anything reaches these members through reflection or late binding by the get_ names. A test should inspect a window whose title carries MRN, visit, facility and patient name, then assert each value read through a property, including that ProcessName equals the current process.